The options test checks that menu volumes reach the sound channels and survive a restart, but it cannot check what the sound options menu shows the player, because the scripted player has no way to read on-screen text. The volume should be checkable as a percentage label, and readable from the console player as well.

Right now `VolumesSetInMenuAndGameAreKeptAfterARestart` taps `ButtonSoundFxIncrese` and `ButtonLampSoundMusic#2`. It then checks the speech channel volume and the persisted `MusicVolume`. Nothing confirms that the menu shows the player a matching value, and that label is the user-facing part. The harness can find and tap objects, but it cannot read them. So I add `Player.Texts()`, which gives each menu's visible strings keyed by menu name. I also add a `texts` console command that prints them, with newlines flattened to spaces so each menu stays on one line.

In the test, right after the taps, I pick the single entry keyed `OptionsSound` and assert that its texts contain "20 %". Because the match is against a whole string in the collection, the exact format matters, including the space before the percent sign. `Single` also fails if the menu shows up twice, which is a useful check. The existing channel and persistence checks stay in place after it.